Process methods that have overloads cannot be run: looking up the method by name alone fails or picks an arbitrary overload when a class has several public static methods with that name. The process should run the overload whose parameters the given values actually fit. A test should show the wrong overload is never chosen.

Right now, RunMethod resolves a process's method with GetMethod(Config.MethodName, Public | Static). When a class has more than one public static method of that name, that lookup is ambiguous and does not work. The fix in the ProcessManager is to choose among the overloads: keep those whose every parameter is Entity, Ret, a name among the passed values, or has a default, and then prefer the one that uses the most given values. The assembly check gets the same helper, called with no values.

The test file needs a case that makes the choice matter. TestProcesses.Rename already takes Ret, Name and Entity. I add a second Rename that takes a DataManager named dm in place of Name. sysTestRename never passes dm, so that overload should never fit, and its body throws InvalidOperationException if it is ever called. The existing rename test then checks that the right overload runs. I also correct the doc comment so it points to tests/test_data.sql, where those rows live now.